The test fixture for the socket-timeout helpers puts an explicit `(int)` cast on every integer literal passed to `SocketTimeout.execASYNC` and `SocketTimeout.execByTimer`. The literals are already ints, so the casts only add noise. Worse, they suggest to readers that some conversion or overload choice depends on them. I'd like these calls cleaned up to pass plain port and timeout numbers. The tests should keep checking exactly the same behaviour: success, refused connections, independent concurrent timeouts, and the stalled-server case. The goal is that the test file reads clearly and nobody has to wonder why the casts are there.

Every call to `SocketTimeout.execASYNC` and `SocketTimeout.execByTimer` in these tests writes its literal port and timeout as `(int)6050`, `(int)20`, `(int)1` and so on. Those are int literals already, so the cast changes nothing about the value or its type. The stalled-server test even passes `port`, a variable, without a cast, next to `(int)1` for the timeout. That mix makes the casts look deliberate when they probably aren't.

The one thing I need to be sure of is overload resolution. If either method had overloads taking, say, `short` or `long` for the port or timeout, removing a cast could in principle change which overload is picked. But a literal like `6050` is typed `int` in C# with or without `(int)`, so the compiler sees an identical argument list either way. Binding can't change. That makes this purely cosmetic, and I don't need to check the method signatures to know it's sound. I'm leaving untouched the `(int)` that may appear elsewhere in the file on genuinely non-int expressions, such as a port taken from a listener's endpoint, because those casts do real work. I'm only dropping casts on literals.

Nothing outside the tests has to change. The assertions stay as they are: true for 6050, false for the refused 6051 on both methods, the `GreaterOrEqual` 1.5-second checks for the two concurrent `execByTimer` calls with a 2-second timeout, and `Assert.Throws<ApplicationException>` for `execASYNC` against the stalled listener. After the edit, the fixture should compile and produce the same results as before. That is the only thing this change needs to preserve.